On the restricted (non-user) page of the Manhattan register map, with the dongle connected and the chip seen by the status poll, Load Config File with "Automatically Write Config File After Loading" turned on should put the file's bytes into the chip. The device should keep its I2C and PMBus addresses. Today this path goes wrong, and a test should guard it.

The write routine in ManhattanSVIDRegMapNonPMBusUC, when i2cOK is 2, starts by reading SAMPLED_ADDR_OFFSET from the register list. It then sends the address register out alone first, and i2cAddress follows that register. For a Manhattan device the register list has no address fields, so that logic has nothing valid to work with. After an auto-write from a loaded file, the device's I2C address can move, and the file's data may not land where expected. The simplest fix is to skip the address-swap handling for the Manhattan family. In that case I write the image as its full map with i2cWriteBlockRegister(0, 256) and stop there. I prefer this over patching the offset lookup, because there is no offset concept to preserve for this family.

I need a test that runs this exact path. It uses the IR38064 with an empty UserLevel, opens the dongle via OpenDongleWithManhattan, sets AutoWrite, and forces i2cOK to 2. It loads a temp file through btnLoadConfig on ManhattanRegisterMapPolUC. Register 0x20 gets bit 7 set (FCCM), so no prompt appears after the load. AutoWrite must be reset and the files deleted in a Finally block. The test then asserts three things: i2cAddress is still 0x10, the loop's PMBusAddress is still 0x40, and register 0x40 reads back 0x5A.